The report form's setup code reads people, items, banks and filters over its own connection, MainCon on ValdaLor.Code.Utils. Other forms each use a different connection object for the same database. Because of this scatter, it is hard to tell which connection is open at any moment, and opening one and closing another can leave state out of step. I want this form, like the others, to run its lookups and close afterwards on the one shared application connection, so that connection handling is consistent everywhere.

Right now the setup runs four readers in sequence against ValdaLor.Code.Utils.MainCon: Ref_Person filtered by IsFollowUp and the person-separation clause, then Ref_Item, Ref_Bank and AS_CFG_Filter. Each reader is closed before the next command runs on the same connection. After CustomSort and CustomShow.GetList load the detail report settings, it closes MainCon and sets the combo boxes to index 0. The trouble is not in the queries. It is that this connection is one of several, alongside DataConnection.C, Utils.DC, DataBaseHelper.Ecs_conn and Database.Connection in other forms, all pointing at the same data.

I'm moving every command and the final Close onto TalveBex.Common.SqlHelper.Connection, the same target the other forms are moving to. I'm not adding a local wrapper or opening a fresh connection per query, because the rest of the code assumes one shared, reused connection and the reader-by-reader pattern already depends on that. The SQL text, the reading loops and the order of operations stay exactly as they are.

What I still need to check is where this connection gets opened before the first reader. Elsewhere Utils.OpenConnection is called first, and it has to open this same shared object, or the first ExecuteReader will fail on a closed connection. CustomSort and CustomShow.GetList run between the last reader and Close, so it's worth confirming which connection they use. A test should load the form, check that all four combos are filled with index 0 selected, and check that the shared connection is closed afterwards.